When an expression such as `xs.Sum()` uses LINQ in a frame whose process has not loaded System.Linq, the IL evaluator fails to compile it. The wanted behaviour is that the evaluator loads LINQ into the debuggee and compiles the expression again, but only when the evaluation options allow target invocation, since loading an assembly runs code in the target. When invocation is not allowed, the expression should fail as it does now and nothing should be loaded. This needs a test in the evaluator tests so that the behaviour stays pinned down.

The test helper `Evaluator` builds an `ILEvaluator<string>` from stubbed pieces. Its compiler stub answers `true` for `CanCompile` and hands back one fixed `ICompilationResult` for every other call. The evaluator is built with null for the assembly load helper. So a test can't make the first compile fail and a later one succeed, and it can't see whether the evaluator asks for LINQ to be loaded. The recovery path I need to cover can't be reached from here.

I'll give the helper two optional parameters. The first is a `compile` function that the compiler stub calls on each compile request, falling back to the fixed `compiled` when it returns null or is missing. The second is an `IDebuggerAssemblyLoadHelper` that goes into the constructor slot that is null today. Both default to null, so the existing tests that pass only `compiled` behave as before. I'd rather extend this helper than write a second one, because the frame, session and metadata stubs are the fiddly part and should stay shared.

The test uses a load helper stub that counts calls to `LoadLinq` and answers false for anything else. Its compile function returns a `FailedResult` naming `DebuggerCSharpExpressionCompilerUtils.LinqLibraryAssemblyIdentity` as missing until the counter is above zero, and after that returns the good debug-build result from `CompiledExpression()`. That needs the `Mono.Debugging.Evaluation` namespace imported for those types. `Evaluator` is called with null for `compiled`, so every answer comes from `Compile`.

The test checks two things. With the default `Options`, evaluating and reading the value must throw `ExpressionCompilationException`, and `LoadLinq` must not have been called. With options that set `AllowTargetInvoke = true` and use the default interpreter options, the same expression must give "42" and `LoadLinq` must have been called exactly once. The exact count matters: it shows one load and one recompile, with no loop. It's a good idea to check how the stub turns the post-increment counter into the `LoadLinq` return value. If the evaluator treats a false answer as "load failed", the recompile may never happen.

I also have to confirm that the evaluator really does this. It should look at the missing assembly identities on a failed result, ask the load helper for LINQ only when `AllowTargetInvoke` is set, and then compile again. If that logic isn't there yet, the test will show it. I'll also check how the stub compiler handles a null `compile` with a null `compiled`. The fallback just returns null, which no other test relies on.